Claiming an item mail from the mail screen has no test coverage. When a player presses get on an item mail, the enchant result screen should open and show that item. The mail should leave the player's mail lists, and the request's loading circle should close. We want a test that pins this flow down so regressions in mail claiming get caught.

The existing tests in this class drive the real UI through Job11_UIFramework: they sign in, seed server state through World.Server.Store, pump frames, flush replies, and end with World.NoErrors. None of them covers claiming an item mail. That path touches several pieces at once: the UIMailInfo row's OnClickGet, the server reply, the UIEnchantEffect popup under UIMng.UIID.ENCHANT_EFFECT, the GameDataMng.Inst.m_Mails lists and the UILoading circle. A break in any one of them would go unnoticed. I'm adding a fact-style test in the same style as the others. It does not exercise any new production code.

The test seeds one MAILTYPE_ITEM mail for item 10001 with a future expiretime, so it isn't filtered out as expired. It opens the mail list through UILobbyTop.OnClickLobbyTopUI(MAIL_LIST) and pumps for up to 300 frames until an active UIMailInfo row shows up. Pooled rows may exist but be inactive, so I filter on activeInHierarchy. It then clicks get and runs Replies. After that it asserts four things: the effect's current item dwID is 10001, the effect is active, no non-null list in m_Mails still holds the mailid, and uiLoadingCircle is null. m_Mails can contain null lists, so I skip those before flattening.